The multi-edit ticket for a basket's base order must come from the shared order-ticket builder in the core interface namespace, with the multiple-edit option set. Right now the unqualified builder name in this method can probably bind to a different type of the same name, so the wrong builder may be used or the code may not compile.

This method builds a virtual order with ExportOptions.SuppressAutoFields, passes it to OrderFormBuilder.BuildFrmOrder with OrderFormBuilder.Options.MultipleEdit, and then sets DebugName, MultiEditVisible and ExecuteEnabled on the ticket it gets back. The builder now lives in LorraLin.Interface.Core as an internal static class. It has a flags Options enum that includes MultipleEdit. The bare name OrderFormBuilder in this file probably resolves first to something else with that name, such as a nested or imported type. That leaves the call ambiguous or pointed at the wrong target.

I will qualify both the class and the enum as Core.OrderFormBuilder. From inside the LorraLin.Interface.Core namespace, that prefix names the shared builder without changing the file's usings. Renaming the other type is another option, but it would touch code outside this method.

With the MultipleEdit flag, the builder constructs FrmOrder with quickOrder false and attaches no multi-edit grid. The MultiEditVisible flag is not passed, so this method still sets MultiEditVisible on the ticket itself.

I still need to check any other unqualified uses of OrderFormBuilder in this file. A test should confirm that the returned ticket is not in quick-order mode, has MultiEditVisible set, and has ExecuteEnabled off.